The scene the test harness and the command console build does not include everything the real coins panel and store need. The top panel's coins view has no collect state, collect button or "ready to collect" amount label, so collecting earned coins cannot be exercised. The regular and VIP stores lack their VIP and subscription buttons, so buying VIP from inside the store cannot be tried. I want both present and wired to real handlers, so that tests and console sessions can click "collectState/collectButton" and "Store/vipButton". Those paths should then behave as they do in the game, including when a purchase is declined.

Right now the builder adds a `CoinsView` named "Coins" under the top panel and stops there. Its serialized references, `_collectState`, `_collectButton` and `_readyToCollectCoinsAmount`, stay unassigned. Whatever `CoinsView` does when coins become collectable probably fails or does nothing useful. A test that wants to press the collect button has no real button to press, and no real state object to check for visibility.

My fix is to build the hierarchy the view expects. I add a "collectState" object under "Coins", then a `Button` named "collectButton" and a `TextMeshProUGUI` named "readyToCollectCoinsAmount" under it. I assign all three through `EngineHost.SetField`, the same way the rest of the file injects private fields. The label type needs a `using TMPro`. Putting the button under the collect state matters. When the view hides the collect state, the button becomes unclickable too. A test can then check that a second click reports false from `EngineHost.Click`, which the console's click command now reports as "no clickable object".

The stores are the other gap. `Store` creates a `PurchaseStoreUI` with product items and buy buttons, but it never creates the VIP and subscription buttons the store refers to, `_vipButton` and `_subcriptionButton`. The spelling of the second field is odd, but I have to match it exactly. I want each of them to be an outer `Button` that opens the VIP flow through `store.OnVIPButtonPressed` or `store.OnSubscriptionButtonPressed`. Inside it goes a "BuyButton" that carries the IAP button for `VipProductId`. The field gets that inner button. That follows how the store probably uses these references: as the purchase buttons whose state it controls.

The two buttons have the same shape, so I loop over pairs of field name and handler rather than writing the block twice. I name each object after its field without the leading underscore, which gives "vipButton" and "subcriptionButton". `BuyButton` currently returns nothing, so I change it to return the `Button` it creates. The existing product loop can simply ignore the return value. The VIP purchase callbacks should go to `gameManager.OnPurchaseCompleted` and `OnPurchaseFailed`, not to the store's own handlers. The store's callbacks belong to the coin products, while subscription state is probably handled by the game manager. To make that possible, `Store` takes the `GameManager` as a new parameter, and I pass it from both calls, for "Store" and "VipStore".

A choice I considered and rejected is to reuse the store's `OnPurchaseCompleted` for VIP products. That would likely treat a VIP purchase like a coin pack and close the store. The declined-purchase path should instead leave the store open, because the player started from inside it. I still need to check that the game manager's failure handler hides the loading overlay and shows the notice the same way the popup path does.

Tests should pin down several things. Collecting coins updates the paid balance and the coin label, hides the collect state, and makes the button unclickable afterwards. Declining a purchase started from "Store/vipButton" hides the loading screen and shows "Purchase failed". In that case the store stays active, coins stay at 500, and the player stays unsubscribed. The other cases must still close the store as before.